When the server can't be reached during startup, the error dialog offers two choices. OK should switch to this device's data and stop. Today, pressing OK also asks the server again, so a second alert pops up. OK should leave exactly one outcome: local data, no further retry.

ShowDialog passes switchToLocal.Invoke as the OK callback and retry.Invoke as the close callback to DialogAlert.Show. The dialog runs the close callback after OK as well. So OK first switches to local data and then retries the server anyway, which brings up another alert. I could change DialogAlert so it skips the close callback after OK. But other callers probably rely on that callback running every time, and that would need a look. The narrower fix stays in this method. A local flag is set in the OK delegate, and the close delegate calls retry only when the flag is still unset. A plain close keeps retrying as before.

On the other side, GameDataManager's switch to local must fire _cbInitDone when the game isn't initial yet. Otherwise, choosing local would never finish the start. The test should click OK on the start's alert. Then it checks that the init callback ran exactly once and that only one prefabDialogAlert remains under Panel.